The Grid organizer ignores where its bounds start. Cell indices are worked out from raw coordinates, as though the bounds always began at zero. A grid whose bounds begin anywhere else, at negative coordinates for example, files entries in the wrong cells or drops them altogether. The point query returns Nothing for a position outside the grid when it should return an empty list. The line form of the range query (IsBoundingBox False) always returns nothing. I want cells measured from the bounds' minimum corner, empty lists in place of Nothing, and line queries that return the entries the line actually crosses.

Right now every index in Grid is the coordinate rounded with CInt and then integer-divided by CInt(msngGridSize). That is true for the point form of GetEntries, for AddEntry's extent, and for the box query. Nothing subtracts mobjBounds.MinX, MinY or MinZ, so cell 0 always starts at coordinate 0 whatever the bounds say. Take bounds running from -100. An entry at -50 gives a negative index, AddEntry skips it because it lies beyond the array, and it can never be found again. The top cells of the array can't be reached either. The fix is to subtract the matching bounds minimum before rounding, on every axis and in all three places. They have to agree with each other: if AddEntry and a query use different formulas, entries are stored in one cell and looked up in another.

I am keeping the existing rounding and truncating division rather than moving to Math.Floor. Values just below the minimum still come out as index 0 because division truncates toward zero, and the bounds checks handle anything further out. Changing the rounding would shift which cell a boundary point falls into, and Strip uses the same formula. Strip's point query is being moved to the MinX-relative form in the same way, and its comment says AddEntry and the box and line queries must all change together. So keeping the two organizers consistent matters more to me than cleaning up the rounding.

When the point lookup falls outside the array it currently returns Nothing, while an empty cell inside the array returns an empty list. Callers have to test for both. I'll return the already-allocated objEntries instead, so the only result is a list, possibly empty. Strip's point lookup gets the same treatment. Any callers that check for Nothing will still work, but they probably deserve a look.

For IsBoundingBox False, the doc comment currently says nothing is returned. I'd rather treat the two points as the ends of a line. The simplest correct approach reuses the box query: call GetEntries on the box made from the min and max of each pair of coordinates, passing True, then keep only the entries the line really crosses. That crossing test is a slab-style check that narrows the line's parameter range, which runs from 0 at the start to 1 at the end, one axis at a time. It is going in as a Friend Shared LineCrosses on Entry so that Strip can share it. Inside Grid, the name "Entry" is also my loop variable, so I'll qualify the call as Global.xSceneLookUp.Entry.LineCrosses. Other files are moving to Global-qualified names for the same kind of ambiguity. Stepping through cells along the line (a DDA walk) would visit fewer cells, but the bounding box already limits the candidates and the code stays small. One consequence is that an entry spanning several cells shows up once per cell in the box result, and the filter keeps every copy. That duplication is already present in box queries today, so I'm not changing it here.

A few edge cases. A line parallel to an axis has a zero delta on that axis, and the test then just checks whether the start lies between the min and max. A line of zero length turns into a point-in-box test. Reversed endpoints are fine because the box uses Math.Min and Math.Max and the crossing test takes the min and max of the two parameter values on each axis. For an explicit box query where a minimum exceeds its maximum, the loop still runs zero times and returns an empty list.

Tests should use a grid whose bounds start below zero. An entry placed at a negative position must be found by the point query, the box query and the line query. A point outside the grid must return an empty list, not Nothing. A line must return an entry it passes through and exclude one that is inside the line's bounding box but missed by the line. Reversed line endpoints must give the same result.